Config.exe's windows have no automated tests. Every interesting path in the settings and restore windows opens a modal message box or folder picker, or starts another program. A test run stalls there with nobody to click. I want tests that can drive these windows end to end on our Linux/Mono setup. The tests need to pick a folder, confirm or decline a message box, see which texts were shown, and check that a program was started. Without this, bugs in saving the configuration, moving the backup target or restoring go unnoticed until a user hits them.

The shared test module holds small helpers today. The whole assembly runs without parallelization because the backupdir.dat file next to the programs is shared by all tests. Nothing in it can deal with a window that blocks. When frmSettings calls MsgBox or shows its folder browser, the calling test sits inside a nested modal loop and never returns. So the Config.exe windows cannot be exercised at all.

The way out is to answer dialogs from inside that nested loop. A Windows Forms Timer fires on the message loop, so it keeps ticking while a modal dialog is up. A test creates an object holding a queue of expected answers, in order. On each tick, every 100 ms, it looks at the head of the queue. A string means "click the button with this text on the next visible message box". I recognise such a box by its private msgbox_text field, which also gives me the shown text to record in a Messages list. A FolderBrowserDialog instance means "press its okButton once it is visible". I click the message box button through BeginInvoke on that form, because the box may run on a different thread than the timer. A Done property tells the test whether every expected dialog actually appeared. Dispose stops the timer.

The folder dialog has to return a path I choose. So a helper reaches the form's fbdBrowse member by reflection, sets SelectedPath, and hands the dialog back as the answer to enqueue. fbdBrowse is probably exposed as a non-public property rather than a field, so I look it up as such. I prefer this to changing the forms to accept injected dialogs, which would spread test concerns into the production code.

Some actions start programs, such as the search tool. Process names under Mono are probably just "mono", so I scan /proc instead. I read each numeric entry's cmdline and keep those containing the given text, skipping the test process itself. Processes can vanish or deny reads mid-scan, so those errors are swallowed. Work on background threads needs a wait helper. It pumps messages with Application.DoEvents and sleeps 20 ms between checks. It stops at a deadline, 30 seconds by default, and then asserts, failing with "Zeitüberschreitung" instead of hanging. Edge cases follow from the design. An answer whose button text never shows up stays queued, so Done stays false. Invisible forms are ignored, so a box still being built is not clicked too early.

Writing the tests will likely expose problems elsewhere. The restore window calls Process.Start on the failure log, which probably throws under Mono with no program registered for text files. That call should be tolerated, leaving the log in place. Moving the backup target moves every item across, including a config.dat the new target already holds from the merge. That collision has to be skipped. The search tool is looked up as "search.exe", which will not match "Search.exe" on a case-sensitive file system.

The tests themselves should pin down a few things. The settings list shows alias and path. Selecting an item updates the options group. Adding a folder through the picker starts with the defaults, and saving writes the exact config.dat line. The message texts and their order should be asserted through the recorded list, along with Done at the end.